In the code-lookup mode (entering a four-digit 四角号码), pressing the lookup button twice with the same code lists the matching characters twice. The output should show each match once per lookup, whatever was there before, so repeated searches give a clean result.

When the input is four digits, the lookup opens mb.txt and, for every line ending with the entered code, appends the line's first character plus a space to 输出.Text. Nothing empties the output before this loop. The existing comment says clearing happens only when the input text changes. So a second click with the same code appends the same list again. The simplest fix is to set 输出.Text to null at the start of the four-digit branch, before opening the reader. The appending loop stays as it is, and I update its comment to say that the output is emptied first. I prefer this to building a separate string and assigning it at the end, because it is a smaller change with the same visible result.

A code with no matches now leaves the output empty instead of keeping older text. A test should check that looking up 5678 twice still gives "乙 戊 ", in file order, with no duplicates.